Calling Dispose() on a record object never frees its native body. The explicit path only does the managed cleanup and then switches the finalizer off, and the finalizer was the only path that released the body. Every explicitly disposed record therefore leaks its native memory. Dispose() should release the body exactly once, whether it runs through Dispose() or through the finalizer, or both. A body that belongs to another record (DenyDisposeBody) must never be freed. Records that are deserialized should also get back the AllocateOption they were saved with.

Today Dispose(bool) is an either/or. With false (finalizer) it calls DisposeUnmanaged, which frees the body through _free_body. With true it calls only DisposeManaged. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize. The existing comments say DisposeManaged re-registers the object for finalization and SuppressFinalize then cancels that again. So on the explicit path nothing ever frees the body. I could drop SuppressFinalize and let the finalizer do the work, but that defers release of native memory to the GC, which is what Dispose exists to avoid. Instead I make the true path run DisposeManaged and then DisposeUnmanaged, so both paths free the body.

Because both paths can now reach the free, _free_body has to be idempotent. I write it to swap m_Body to IntPtr.Zero with Interlocked.Exchange and to call FVCL.Record.Free only on the pointer it took, and only when m_DenyDisposeBody is false. This covers calling Dispose twice, a finalizer running after a subclass calls Dispose(true) without suppressing it, and a race between two threads. When DenyDisposeBody is set the pointer is still cleared, which is right: this object no longer refers to that body, but the record that owns it still does.

I also add a _Deserialize override point that reads "AllocateOption" back with GetInt32. It probably mirrors what GetObjectData stores, and that still needs a check. Tests should pin down four things. Dispose frees the body once. A second Dispose, or a later finalizer, does not free it again. DenyDisposeBody never frees. A serialization round trip keeps AllocateOption.